The step systems, BossAttackSpawnSystem among them, implement only IStepSystem and are not typed as general systems. Code that works with systems generically cannot treat them uniformly. Each of them should also be an ISystem. While at it, stale using directives for QuickSave and Dreamteck.Splines should go.

BossAttackSpawnSystem derives from Disposable and implements IStepSystem. Many sibling systems have the same shape, including BossControllerSystem, SoundSystem, GameClockSystem, and BoardGeneratorSystem, which also implements IEndLoopSystem. I want every one of them to declare ISystem explicitly. Then code that registers or iterates systems through the common interface can accept them without relying on IStepSystem. Probably IStepSystem does not derive from ISystem today, or if it does, stating it directly keeps the declarations uniform. I still need to check how ISystem relates to IStepSystem and what members it requires, so the classes keep compiling.

This file also imports CI.QuickSave and its Readers and Serialisers namespaces, plus Dreamteck.Splines. It appears to use none of them, so I'll drop those imports along with the header edit. The same cleanup applies to BossControllerSystem, BossSwipeInactivitySystem and ATVRemoteInputSystem, and DestructSwipeableSystem drops its Dreamteck.Splines import. A compile of the project, plus a check that SystemManager still finds and steps each system, is the test that matters.